The gameplay HUD script looks up the main camera and the player craft in its field initializers. Unity refuses scene lookups while a behaviour is being constructed, so these references fail. The HUD should find the camera and the player reliably once the scene is live.

Right now `varGameObject`, `varGameObjectradar` and `varGameObjectradarw` are set by calling `GameObject.FindWithTag` ("MainCamera", "Player", "Player") in their field initializers. Those run as part of the MonoBehaviour's construction, and Unity does not allow scene queries there. The scene-building code also assigns these three fields by hand (`cam` and `craft`), which hides the problem in one path but makes two places own the same references. I could keep only the external assignment, but the behaviour should resolve its own references. So I'll declare the fields plain and do the lookups in the startup method, next to the existing `bull`/`failed`/`complete` setup and before `Screen.width` is read. I'll add a short comment saying why they live there.

Since the lookup now overwrites whatever was set from outside, I'll drop the three `gui.varGameObject*` assignments in the scene setup. This relies on the camera carrying the "MainCamera" tag and the craft carrying "Player" when this method runs. I still need to check that the spawned craft is tagged before the HUD starts. If nothing matches, the fields come back null. A test should load a level and confirm all three references are non-null and point at the camera and the player craft.